When an interaction sets an animator int or bool parameter a second time with the same name, the call does nothing and the new value never reaches the animator. Later sets should still apply. The first captured original value should still be what gets restored afterwards.

Right now the int and bool setters cache the animator's current value in mOriginalAnimationIntData or mOriginalAnimationBoolData the first time a name is seen, then call SetInteger or SetBool. If the name is already cached, they return early. That early return is what goes wrong. It is meant to protect the original value from being overwritten, but it also skips the set. So a second change to the same parameter, such as stepping an int through states, is silently dropped.

The fix is to flip the check so that only the caching depends on whether the name is new, and the set always runs. I don't want to update the cached value on each call, because then the restore would bring back an intermediate value and not the true original. A test should set the same parameter twice and check that the animator shows the second value, and that a restore brings back the value from before the first call.